The trade and inventory quantity screen still relies on `Client.Avatar.GetAvataredClothingItemsForType` and `Client.GameItems.GetAllModelIds` to count what the player owns before offering an item. Those avatar and game-item lookups should come from the set system, where owned clothing already lives, so that the screen's counts of worn and owned items stay correct.

The set system can already list owned clothing for a `ClothingType` through `OwnedClothing` with a predicate, and it can list the pieces of the set an item's stack belongs to. It has no lookup by the broader avatar kind, which is clothing, colours or body part, and it cannot report owned items per stack. The UI needs both. I'll add a per-kind lookup keyed on a small `ObjectType` enum. Colours are pieces with more than one colour id. The body part is the Body clothing type. Anything else counts as clothing that is not Body. This leans on `OwnedClothing` instead of keeping a second ownership list.

For the stack query I'll read `GameServices.CharacterInventory.GetAllItems()`, filter by item type, and keep only items whose `StackId` parses as an int. Items without a numeric stack are dropped rather than failing the parse. A null `SetId` becomes an empty collection array, not null. The `category` and `stackId` parameters go unused for now, which matches the call site's signature. The trade UI call sites switch to `SetSystem.Instance`. Tests should check the colour rule (exactly one colour id is excluded), the null-set case, and that a non-numeric stack id is skipped.